The transaction validation code in BelraBex relies on magic numbers. It casts mTransactionType to int and compares it with 0. It checks PaymentTypeID against 20. A switch on expense type uses a bare case 3. Anyone reading it has to know which enum member each number stands for, and a renumbering would silently break these checks. The same values should be expressed through the existing enums. The POS terminal loop should also work with typed DataRow items instead of casting each object. Behaviour must not change.

Today the save/validate path checks whether a transaction is a normal one by casting mTransactionType to int and testing for 0. It does this in three places: the payment/product/levy sanity check, the block that fills empty comments from the product description, and the levy-generation block guarded by !isRefund. The negative-amount flip skips PaymentTypeID 20. The comment switch has an empty case 3. The intent is clear only if you already know that 0 is Enums.TransactionTypes.Normal, 20 is Enums.PaymentTypes.OnlineCommission and 3 is Enums.ExpenseTypes.RetainedCredit. I am inferring those mappings, and I still need to confirm that each enum member really has that underlying value. If any differs, this would change behaviour rather than just read better.

For the transaction type I compare the enum directly instead of casting it to int, because mTransactionType is already typed. PaymentTypeID is an int, so there I cast the enum member to int. A switch case label has to be a constant expression of the switch's type, so the case becomes (int)Enums.ExpenseTypes.RetainedCredit. I leave cases 1 and 2 alone for now. The case 3 branch still does nothing; I am only naming it.

In the POS terminal lookup, the foreach over tPosTerminalsTable.Rows iterates object and casts each one to DataRow. Declaring the loop variable as DataRow does the same cast implicitly and reads cleaner. The loop still keeps only the last row's first column.

The related DallaRio cleanup removes redundant casts in the same spirit. Tests should pin down that a Normal transaction with no payment, product or levy ID still fails validation. They should also check that an OnlineCommission payment keeps its positive amount, and that a RetainedCredit expense leaves the comments unchanged.